The method that builds a market ware display model, by cloning a source prefab, stripping it down, centring it and scaling it, keeps its clone in a local variable called `m`. That single-letter name is used across some thirty lines, sitting next to other short names like `mf`, `ps`, `c`, `b` and `w`. This makes the method hard to follow and easy to misread. I want the local renamed to something descriptive so the code reads clearly. Behaviour must stay exactly the same: the same object names, the same component stripping, and the same scaling and pivot result.

Right now the method temporarily deactivates `src` and instantiates it under `transform` inside a try/finally that restores `src`'s active state. It names the clone "cb_market_ware_" plus the prefab name. It then makes three passes that destroy every component except Transform, MeshFilter, Renderer and LODGroup, and destroys any ParticleSystemRenderer. Next it resets rotation and scale, activates the clone, and reparents it under a new "cb_market_ware" pivot. It gathers bounds from enabled renderers' meshes, turning shadow casting off as it goes. Finally it scales and offsets the clone so it fits `size` around the mesh centre. Every step refers to the clone as `m`. In a block that also uses `mf`, `ps`, `c`, `b` and `w`, that name is too terse to tell the instance apart from the others at a glance.

The fix is a pure rename of the local to `model`. It describes what the object is: the visual model that gets parented under the pivot. I'm leaving the other short names alone. `mf` and `ps` are conventional loop variables with narrow scope. `b` and `first` matter mostly for the bounds loop. Renaming everything would widen the edit with little gain. A bigger restructure, such as pulling out the stripping loop, could also tidy the method, but that risks changing behaviour, and I only want readability here.

I have to replace every occurrence of `m` consistently, including the early-exit branch that destroys both the clone and the pivot when no bounds are found. `model` must not clash with any other name in scope. `mf` is a distinct identifier, so it is unaffected. The string literals stay exactly as they are, so the GameObject names don't change. The variable is local, so no other file needs touching.

No new test is strictly needed, since nothing observable changes. If there is coverage of this helper, it should still confirm three things. The returned pivot is named "cb_market_ware" and holds one child named with the prefab suffix. The largest bounds dimension of the visible meshes comes out at roughly `size`. A source with no enabled meshes yields null and leaves no stray objects behind.